Members whose ends are hinged (for example, new members drawn after picking hinged ends in Settings) are not coded as hinges when they are passed to the geometric construction analysis and the section method. As a result, stability, redundant-restraint counts and bar forces come out wrong for such frames. Hinged ends should be treated as hinges.

When the code builds the start and end codes for a member, it asks each end vertex for its current link in that member. It sets startIndicate or endIndicate to 1, the hinge code, when that link is MemberLink.Free. The only other route to 1 is a rigid link at a HingeFreeEnd vertex. So a genuinely hinged end never gets the hinge code and falls into whatever the remaining branches give it. The comparison uses the wrong enum value, and the mistake is repeated in both the start and the end branch. I will compare against MemberLink.Hinged in both places. I am replacing Free rather than adding Hinged beside it, because coding a free end as a hinge does not look intended. How Free should be coded is left to the remaining branches, which still need a look. The rigid-at-HingeFreeEnd rule stays as it is.

The section method controller probably takes each member's mode from this coding through getModeOfLink. Its own fixes, such as joint lookup by vertex number and the force rounding, are separate. For tests, I will switch Settings to hinged ends, draw a simply supported beam and check that the geometric analysis reports 几何不变体系 with 0 redundant restraints. I will also pin down the section-method forces on a hinged truss from the start of the session.